On a machine with more than one disk, the monitoring service can read a disk's SMART values correctly but pair them with another disk's threshold values, or with the last threshold instance found. Each disk's report should use its own threshold data, so that health results are correct.

In Service1, the loop over the SMART attribute instances reads VendorSpecific and VendorSpecific4 when an instance matches. Otherwise it increments j. Nothing stops the loop at a match, so later non-matching instances keep raising j. As the comment says, j ends up as 1 plus the number of non-matching instances, not the position of the match. The threshold loop then compares j with its own counter t. That loop also runs on after a match. Because t only advances in the Else branch, every later iteration sees j = t again and overwrites VendorSpecificThresh with a later instance. The fix is to leave each loop as soon as it matches. j then holds the matching position, and the threshold read is the one at that position. I update the comment to say this. I prefer this to reworking the pairing, because it keeps the position counting that exists today.

A test should use two disks, each with its own SMART and threshold instances. For the second disk, it should check that the report uses the values and thresholds belonging to that disk. For the first disk, it should check that a later instance does not overwrite them.